Unit-price parsing for Flexo articles is repeated inline in several places. The article list control and the quick-start form each convert a price string by swapping commas for dots and parsing it with the invariant culture. The rule that a price like "0,01" and "0.01" give the same value in any culture should be defined once, in the Flexo configuration, so every total is computed identically and cannot drift.

Today the user control building the article list parses prices in two places. One is the unit price returned by the select-article dialog. The other is the text in each list row's unit-price subitem when the total is rebuilt. The quick-start form does the same for dropped drag data and for grid column 2. Every one of these sites does Convert.ToDecimal(text.Replace(',', '.'), CultureInfo.InvariantCulture). The configuration class stores prices as comma text, e.g. "0,01", so this replacement is the actual contract between storage and arithmetic. Having four copies means one could be changed, or a new site written with the current culture, and totals and the limit check would disagree.

I'm putting a static ReadUnitPrice(string) on FlexoConfig, next to where the comma format is defined, rather than a private helper in each form. Both callers already reference PayClient.Config. The behaviour stays exactly the same: invalid text still throws before anything is added, and quantity parsing with Convert.ToInt32 is untouched. The System.Globalization import then becomes unused in both UI files and goes. Note that a value containing both separators, like "1.000,50", becomes "1.000.50" and fails to parse. That is the existing behaviour and I'm not changing it here. A test should pin that "0,01" and "0.01" both yield 0.01m under a comma-decimal current culture such as de-DE, and that non-numeric input throws FormatException.